Several VMware backup operations hide failures. When a snapshot cannot be created or deleted, the code still reports success. When login fails, it carries on as if connected. A VM restore that fails leaves no trace at all. Callers and the agent then see an empty error and assume the backup or restore worked. Failures should be reported to the caller and logged, so that problems are visible and can be diagnosed.

In this file, the snapshot path has two places that return true even after the operation has failed. One is the fallback return after the first attempt, and the other follows a failed second snapshot attempt. Callers therefore cannot tell success from failure. The delete path calls listSnapshot_delete and throws away its result. In the connect sequence, the catches record an exception into `error` and then fall through to "Connected", so the code keeps going on a session that is not logged in. The restore routine redirects standard output and then polls HasExited without ever reading the output. If the child writes enough, that can probably block it. The catch swallows the exception with nothing logged, and the process handle is never closed.

My plan is to flip those returns to false. In the connect catches I will return right after setting `error`. When listSnapshot_delete returns false, I will set `error` to a message that names the snapshot. In restore, I will read standard output to the end, close the process, and write the exception through writetrace. I am not adding a new error type. The existing `error` string and writetrace are what callers already consume. Other files need the same treatment at login and create-VM failures and at logouts. Tests should pin down the exact error text that comes back for an unreachable host.